When a user changes their phone number, the page decides success or failure, and picks the error message, from the shared REST service's result instead of the result of the change request itself. The outcome can be wrong or stale. The page should use the change request's own result.

Right now the page awaits `_teamMember.ChangePhoneNumber(usernameEntry.Text, passwordEntry.Text)`, but then it reads `_MRestServ.fullresult.Success` to decide whether to re-login. If it is not a success, it shows `_MRestServ.fullresult.ArabicMessage` in the alert. The comment already admits the weakness: this works only if the data source happens to write into the REST service's `fullresult`. The data source keeps the result in its own `fullresult`, so the page may be checking a leftover result from some earlier call. That would give a false success or a misleading error text.

The fix is to read `_teamMember.fullresult` in both places, the success check and the failure alert, and to update the comment to match. I could make `ChangePhoneNumber` return its result, but that changes the data source's signature, and this is meant to be a one-file change. The connectivity check still uses `_MRestServ.isConnectedToInternet`, and that is correct. A test should check that a failed change shows the data source's message and that a success triggers the re-login.